The championship brackets screen decides whether the player was knocked out by checking whether their standing is the Center cell. A bracket position should not stand in for elimination. Knockout should be an explicit player state that reliably plays the failed animation. The brackets should also be set up the way the reworked rewards flow needs.

Right now DoBracketsStateTransition calls ScreenView.SetupBrackets with only the target state. It then reads GameFlowFacade.Championship.PlayerStanding and compares it against ChampionshipCellPosition.Center. The comment admits this is a convention: Center "is treated as" a knockout. That ties the failed animation to a layout value. The check breaks if the Center cell ever means something real, or if the standing type changes. I'm switching to a dedicated standing value, EPlayerStanding.Disqualified. That means PlayerStanding probably needs to become that enum on the championship model, and every writer of the standing, plus any other reader still comparing against Center, needs a look. Once the check is explicit, the "treated as" comment should be reworded or dropped.

SetupBrackets gains a boolean parameter, which I pass as false here. Its exact meaning lives in the view and other callers need updating. Because this transition passes false, the view must still draw the current standing correctly. The rewards views being added alongside suggest the other path is the prize presentation. A test should check two things. A Disqualified standing sets the "Failed" trigger and calls SetupFailedCell with the player team's captain. Any other standing skips both calls.